The printer routine that writes a whole table row of cells is called `ReportPrinter.Invoke`. That name says nothing about what it does, and it reads like a generic delegate call. Callers in the distance analysis, layout, and report builders become hard to follow because of it. The row-writing calls should read as what they are, with every report's output left exactly as it is today.

In this file, the header row and each data row of the distance table go through `ReportPrinter.Invoke`. Each call passes eight `CellObjects` entries with their format arguments and `_heWriter` as the target, and the row loop resets `_progressTicks` when it reaches `PageLimit`. Other `ReportPrinter` members already have descriptive names, such as `WriteCells`, `WriteBlankLine`, `ApplyTabStops` and `ApplyFormatting`. `Invoke` is the odd one out and reads like a delegate call. I'm renaming it to `WriteRow` so it matches its siblings. The alternative would be a wrapper that keeps `Invoke` alive, but that leaves two names for one routine, so I won't do that. The argument lists stay exactly as they are. Some callers pass seven cell/format pairs and others pass eight, which suggests several overloads or optional parameters. Every one of them has to move together.

Because this is a rename, every call site in the project has to change at the same time or the build breaks. That includes the other report builders, `LayoutBuilder4`, `ReferenceIntervals`, `AnalysisReport` and the `Reporting` namespace code. Any remaining `Invoke` references still need to be searched for. The comment in `LayoutBuilder4` that mentions the "Invoke call" is probably worth updating as well. A test should check that the rendered table output, both header and data rows, is unchanged for a sample report with seven-cell rows and one with eight-cell rows.